Deleting a property (物件) record never reaches the server database. The server-side delete step in the property screen runs its DELETE against the local database, so the record stays on the server and comes back on the next refresh.

This step should remove the matching T_BUKKEN row on the server. It must use the same filter as the server count query: the given property number, data_flag empty or not '1', and kubun '1'.

If the server cannot be reached, nothing should be deleted and the step should report failure, so the caller stops before deleting the local copy.

Right now the method opens a SqlCeConnection from ConnStr_Class.get_conn_string() and starts a transaction. It runs a parameterized DELETE on T_BUKKEN, commits, and returns true. Open and BeginTransaction sit outside the try, so their failures go to the caller's catch and skip this method's message. The step is meant to be the server half of the delete, so targeting the local SQL CE file is simply the wrong database. The server row survives, and the local row is probably hit twice, once here and once in the caller's own local delete.

I'll switch it to CtiServerDB. Its exec_nonquery takes a plain SQL string, so I can't bind a parameter the way SqlCeCommand did. Instead I'll inline the number through sql_atai with mode 1, as the server count query already does, so the count and the delete build the value the same way. A blank number becomes null, so the comparison matches no row, which matches the old DBNull behaviour.

The connection, the local transaction, Rollback and the finally/Close block all go away. The whole body sits inside the try, so any failure shows the error box and returns false. If client.proxy is null, I execute nothing and return false. That way the caller does not go on to delete the local row while the server copy remains. On success I call client.close() and set rtn to true. A zero-row delete still counts as success.

Tests should pin down several cases:
- A kubun '1' row whose data_flag is null or not '1' is removed on the server.
- Rows with data_flag '1' or another kubun survive.
- A blank number deletes nothing yet returns true.
- A null proxy returns false and the local row is left alone.
- A server exception shows the message and returns false.